The `ConnexionBaseDeDonnee` connection class lives in a single declaration, so new behaviour for database connections has to be piled into one already large file. We want to be able to define further members of this class in a separate source file, keeping the existing behaviour and attributes intact.

Right now `ConnexionBaseDeDonnee` is declared as a plain public class. It derives from `ConnexionBase`, implements `IReadOnlyConnexion`, `ISyntaxeSQLOwner`, `IConnexionType` and `ICollaboratif`, and carries the `DebuggerDisplay` and `ClasseAutomatized` attributes. C# only lets members go into another file when every declaration of the type is marked partial. Subclassing or extension methods would not do the job, because the new members probably need access to private state and should belong to the type itself. So I'm adding the `partial` modifier to this declaration and leaving the attributes, base class and interface list as they are.

The other declaration has to use the same namespace and the same accessibility, and it must not name a different base class. It shouldn't repeat the attributes either, since `ClasseAutomatized` is probably not meant to be applied twice. I still need to check whether any tooling reads this class by source file. The build is the main thing to confirm: the class should still compile and load connections exactly as before. A test that a saved connection loads the same way would pin that down.